The loop that builds the league ranking reward list uses one local called `obj` for every row it creates: the bracket divider, the trophy row, the selectable-card row and each present row. Other UI and map code has the same kind of vague local names. We want clearer names so readers can see that the variable holds the node just added to the list. This is a rename only. The same rows must be built in the same order, with the same data and the same fade positions, so the ranking reward screen looks and behaves exactly as it does now.

Inside the loop over param.leagueRankingRewards, the code instantiates m_DividerPrefab under m_ListParent and calls SetData on its UI_LeagueRewards_RankingDivide with reward.Ranking, prevMaxRank + 1 and isNow. If reward.TrophyId > 0 it adds an m_ItemPrefab row holding the trophy found by id. If SelectableCardType != 0 it adds a card row. It then adds one row for each entry in PresentDetails, each set to State.NotGet. Every row's CanvasGroup goes into m_children with the position i / count. The same local `obj` is reassigned for every one of these rows.

Nothing here is broken. The only problem is that `obj` says nothing about what it holds. It holds the node most recently added to the list, so I'll rename it to `node`. The point-reward screen builds its list the same way, so I'll rename its local the same way and keep the two views parallel. In the same pass I'll clear other unhelpful names: component2 in QuestMapBase becomes tapObj, the lambda parameter in RC_CHCheck becomes loaded, and the locals in GetModelUIPosition get descriptive names.

I considered splitting the loop into one variable per row kind, such as a divider variable and an item variable. That would make it longer and change its shape more than needed. Keeping a single reused variable with a better name leaves the control flow alone: each branch still overwrites the reference, and only its immediate use matters.

To keep the behaviour identical, every use in this block has to change together: the divider, the trophy branch, the card branch and the foreach, including each GetComponent call and each m_children.Add. A missed use would fail to compile, because `obj` would no longer exist in that scope. The isNow test, ranking > prevMaxRank && ranking <= reward.Ranking, stays as it is. So does the null pass-through from trophies.Find when no trophy has the id, and the update of prevMaxRank at the end of each loop. The comments in the loop refer to brackets and pending state, not to the variable name, so they need no edits. I should still check the rest of the method for any later reference to `obj` that would need the new name.

Since this is a rename, a test should pin down what the list produces. For a fixed param, it should check the number and order of children under m_ListParent. Dividers should come before their items. The m_children positions should be i / count. For a ranking of 23 with brackets of 10 and 50, isNow should be true only on the 11–50 divider. Present rows should all be NotGet.